Two local variables in the main window's handlers have misleading names. In the logo-chooser click handler, the open-file dialog variable is called as if it were a save dialog. In the About handler, the thread that shows the About message box is named as if it tracked progress. Readers get misled about what the code does. Rename both to match their purpose, with no change in behaviour.

In Choose_Logo_Click the code creates a System.Windows.Forms.OpenFileDialog inside a using block but names it savefile. It then sets RestoreDirectory, returns early unless ShowDialog gives OK, and stores FileName in Settings.Default.Logo_location before saving settings and pointing the chart's RightImagePath at it. Nothing is saved to disk by the dialog, so the name is wrong and invites someone to "fix" it into a SaveFileDialog. In the About handler, a Thread named progress runs MessageBox.Show with the version text so the ribbon isn't blocked. The comment above it already states this purpose, and nothing about it reports progress. The name probably came from copying another handler.

I'll rename savefile to openfile and progress to aboutThread. Both are locals, so every use sits inside its own method: the RestoreDirectory, ShowDialog and FileName accesses in the first, and the Start call in the second. No other file is touched. I'm deliberately not restructuring, for example by marshalling the message box back onto the UI thread or setting the thread's apartment state. That would be a behavioural change outside this cleanup and needs its own look. There is no logic to test. A build confirms no stray references remain, and a quick manual check that choosing a logo and opening About still work is enough.